The CSV export produces broken files when a value contains a quote, comma or line break. Such values are written raw, so spreadsheet tools split them into extra columns or rows. Exported fields should follow normal CSV quoting so every value round-trips intact.

Right now FormatForCSV replaces a double quote with a double quote, which changes nothing. It then checks the value for a comma, quote, newline or carriage return, and in that branch it formats the value unchanged, with no surrounding quotes. So a site name like 5" main, north is emitted bare, and a reader treats the comma as a field separator. The fix is the usual CSV rule: double every embedded quote, then wrap the whole field in quotes when it contains any of those characters. Escaping has to happen before the check. The check still sees a quote afterward, so the field gets wrapped. Plain values stay unquoted.

I am also moving the class into Xap.Application.Utility. Callers and the new tests probably need that namespace imported. The tests should pin down three cases. A plain value passes through untouched. A value with a quote and comma comes back as "5"" main, north". A value with a newline gets quoted. They should also check that numbers and dates use invariant formatting under a de-DE culture.